Several model classes in the Calranex.Zalvero namespace name their version and model-type metadata in different ways. Some spell out Calranex.Zalvero._VersionMeta, some point into Calranex.Ucs.Core._VersionMeta, and some use Calranex.Zalvero.VersionMeta without the underscore. StorageFlexFlashOperationalProfile also takes its default child model type from Calranex.Ucs.Core instead of from Zalvero's own ModelType. The result is fragile, inconsistent code that may not build cleanly. Every class should resolve the same version metadata and the same ModelType the same way, so the model classes build and behave consistently.

StorageFlexFlashOperationalProfile's static constructor builds one UcsPropertyMeta for each property: AdminAction, Controller, Dn, the six error thresholds, OperatingMode, the two RAID fields, Rn, Status and VirtualDrivesEnabled. It also builds the class-level UcsMoMeta with "oper-profile" as its rn. Each of these passes a version, and today every one of them spells out the full name Calranex.Zalvero._VersionMeta.Version202c. Other classes in the same namespace do it differently. One reaches into Calranex.Ucs.Core._VersionMeta.Version151f, another uses Calranex.Zalvero.VersionMeta.Version2013e, and AaaUserModular already writes a bare _VersionMeta.Version2013e. Each class in this family should be in step with the others.

My plan is to use the unqualified _VersionMeta everywhere. All of these files sit inside namespace Calranex.Zalvero, so a bare name resolves through the enclosing namespace and the file's using directives. That gives one lookup rule for every model class, instead of each one hard-coding a path that may point at a different type or at none. I could instead spell out the full path everywhere. I don't, because the differences between the existing full paths are exactly what causes the drift. For this class I'm fairly sure the bare name resolves to the same member, Version202c. I still need to check that exactly one _VersionMeta is reachable from Calranex.Zalvero, so the bare name isn't ambiguous between the Zalvero one and the Ucs.Core one.

The second issue is in the child-building loop. When handle is null the code picks a model type, and when a handle exists it casts to ZalveroHandle and reads its ModelType. The null branch currently uses Calranex.Ucs.Core.ModelType.ZalveroModel. ZalveroHandle.ModelType is probably Zalvero's own ModelType enum, and the two arms of the conditional have to share a type. Mixing enums from two namespaces probably either fails to compile or forces a conversion that ClassFactory.CreateObject doesn't expect. I'll use Calranex.Zalvero.ModelType.ZalveroModel, which keeps the documented behaviour: with no handle, children are ZalveroModel objects. With a handle, the handle's type still decides, and a handle that isn't a ZalveroHandle still makes the cast throw. I should check that Calranex.Zalvero.ModelType defines a ZalveroModel member and that CreateObject's parameter takes that enum.

Nothing else in the metadata moves. The bounds stay as they are: 0–510 for most properties, 0–255 for Dn and Rn, 0–30 for VirtualDrivesEnabled, and null bounds for Status. The threshold pattern, the allowed values and the access types stay unchanged too. The edit only touches the version argument.

The same normalisation has to happen in the other model classes. In the DHCP settings class, Calranex.Ucs.Core._VersionMeta becomes _VersionMeta. Where a class refers to Calranex.Zalvero.VersionMeta, that changes to _VersionMeta. In AaaUserModular, the partially qualified Ucs.Core.UcsPropertyMeta becomes Calranex.Ucs.Core.UcsPropertyMeta, so it can't be misread relative to the enclosing Calranex namespace. Other files that aren't part of this set probably need the same sweep. A search for "VersionMeta." and "Ucs.Core.ModelType" across the namespace should find any left over.

For tests, the first requirement is that the project compiles. Beyond that, a test should check that StorageFlexFlashOperationalProfile.Meta and a sample of its property metas report the Version202c version object. A second test should check that building children with a null handle creates ZalveroModel objects. A third should check that passing a handle that isn't a ZalveroHandle still throws an invalid-cast error, so the documented child-creation behaviour stays fixed.